The extensions assembly is only picked up when the process happens to be started from the folder that contains it. If it is launched from elsewhere, for example via a shortcut or another working directory, the extensions are silently skipped. They should load whenever the DLL sits next to the application.

Right now Compose checks System.IO.File.Exists with the bare relative name "Client.Extensions.dll". That resolves against the process's current working directory, not against where the application lives. When the app is started with a different working directory, the check fails, no catalog is built, nothing is imported and no container is created. Meanwhile Assembly.Load by display name probably resolves through the application base anyway, so the existence check is the weak link. I'll anchor the check to AppDomain.CurrentDomain.BaseDirectory via Path.Combine, which matches where the loader is likely to look. I'll also update the comment from "working folder" to "application folder".

I'm leaving the Assembly.Load call alone. Switching to LoadFrom with the full path would change the load context, and I don't want that risk. I still need to confirm the file has a using for System.IO, or else qualify Path. A test should start the app from a different current directory and confirm the extensions still compose. It should also confirm that when the DLL is absent from the base directory, no container is created.